The application-level COM event interface declares several of its by-reference callback parameters as C# `out`. The host expects them to be in/out, so it passes a current value in and reads the result back. Affected callbacks include onBeforeCloseProjectNotify, onDrop, onDragEnter, onGetDispInfoSelectorList, onGetDispIconOverlaySelectorList and onBeforeShowNotificationDialog. Because of the mismatch, the value the host supplies is not passed through to the managed side reliably. Add-ins that only want to look at the incoming flag or effect cannot do so. The declarations should match the host's in/out contract so values go both ways intact.

The sink interface in this namespace, probably the one behind `_IEwAppXEvents`, is dispatched by DispId. Six of its methods hand a value back to the host: a bool for onBeforeCloseProjectNotify, onDrop, onGetDispInfoSelectorList and onBeforeShowNotificationDialog, a uint dropEffect for onDragEnter, and an int for onGetDispIconOverlaySelectorList. All six are declared with `out`. Every other parameter in the interface is a plain `[In]` value or interface, and I leave those alone.

With `out`, the interop layer treats the argument as output only. The host fires these events through IDispatch with a by-reference argument that already holds a meaningful value. For bShowNotification, the host's default decides whether the dialog shows. For dropEffect, the host's proposed effect is something the add-in may want to keep. Declared as `out`, the managed implementation has to assign before returning and never sees what the host put in. If the marshaller handles the slot as output only, the incoming value does not reach managed code at all. Declaring these as `ref` describes the slot as in/out, which matches how the host uses it. The host's value then arrives in the handler, and whatever the handler leaves there goes back.

There are other ways to handle this. I could mark the parameters `[In, Out]` alongside `out`, but that gives a contradictory signature and the compiler still forces assignment. I could also wrap the values in a return type, but dispinterface events return void, and the DispIds have to stay as they are for the host to route calls. Changing `out` to `ref` alone keeps names, order, DispIds and MarshalAs attributes the same, and only changes the direction of those six slots.

This has knock-on effects. Any class implementing this interface, most likely the sink helper the event provider advises on the connection point, stops compiling until its matching methods take `ref`. I need to find every implementer and update it. The public delegates that add-ins subscribe with, such as the onDrop and onDragEnter handler types, still declare `out`. A `ref` parameter inside the helper can be passed straight through as an `out` argument, so those delegates can keep their shape. Whether any of them should also move to `ref` is a separate decision about the public surface and needs a look. If a helper used to assign a default before calling the delegate, it should now keep the host's value when no handler is attached, rather than overwrite it.

There are edge cases to watch. If no delegate is subscribed, the helper should return without touching the ref value, so the host's default stands. That matters most for onBeforeCloseProjectNotify and onBeforeShowNotificationDialog, where an unintended false would block closing or suppress the notification. The bool parameters carry no MarshalAs, so they keep default COM marshalling, which I am not changing. The uint and int slots likewise keep their existing widths.

A test should register a handler for each of the six events and fire them through IDispatch::Invoke with by-reference arguments preset to non-default values. It should check two things. First, a handler that only reads sees the preset value and returns it unchanged. Second, a handler that writes gets its value back to the caller. With no handler attached, the preset value must come back unchanged. A compile-level check that the sink helper still implements the interface is implied by the build.